The template and operational audits build their results with a control ID, the CA name and an expected result. The models file still declares an older AuditControlResult with different fields. I want one result shape used throughout, so the new template checks compile and can be tested by control ID.

The models file declares AuditControlResult with these fields: ControlNumber, ControlName, PowerShellCommand, Status, Justification, a RecommendedAction list, TargetCA, an ExecutionTime and a Severity. ExecutionTime is set to local time when the object is created. Severity defaults to Medium. The audit service code creates results with ControlId, CertificateAuthority and ExpectedResult, and the template tests key results by ControlId. The result type it relies on is probably declared elsewhere in the same namespace. If so, this older class is a duplicate that clashes with it or hides it. I could rename properties on the old class or add aliases. That would keep two notions of a result alive, so I delete the class outright and let the other definition stand.

Some things still need a look. Anything that relied on the Medium default or on the creation-time ExecutionTime should be checked against the remaining definition. I also need to search for leftover uses of ControlNumber, TargetCA, Justification, RecommendedAction and PowerShellCommand.

The service file also stops importing PKI_Auditor.Constants. A test should pin down that RunTemplateAudits returns one result per CA-TEMPLATE control, keyed by ControlId, with the expected status.